The test helper that writes the users-and-roles JSON can only write the shared test host's users file. A new end-to-end test runs the CLI against its own fresh data folder and needs a signed-in user there, so the helper should be able to write a users file at any given path.

Today `WriteUsersFile` in `TestHost` takes only users and always writes to `UsersFile`: it creates that file's directory and serialises the users with an empty roles array. The seeding method calls it with the password-hashed user, and an access test uses it to swap in its own users. I want the start test to run `gstc.dll` as a separate process against a temporary data folder. That process reads the users file under that folder's config directory, not the host's `UsersFile`, so the helper is no use there as it stands.

I'll make the path the first parameter rather than add an overload. An optional parameter before `params` can't be skipped by position, and a second method would duplicate the serialisation. Existing callers pass `UsersFile` explicitly: the seeding path here and the access test. Any other callers still need a look. Directory creation moves to the given path, since the fresh folder's config directory won't exist yet. The start test should pin down that a user written this way can sign in through the CLI and list users.